When a ticker is first looked up in the chain view and has no row yet, the row it gets carries only its id. The next price refresh then fails on that row instead of pricing it. New tickers should be priced on the first refresh like any other.

When the chain control finds no row for the selected ticker, it creates one holding only the upper-cased, trimmed id and saves it at once. IsWatched, PriceDate and Price are left null. Later, the refresh loop decides whether to rewrite a row by comparing tickerRow.PriceDate with item.date, then Price with item.price. On a typed row, reading a null column throws, so a brand-new ticker probably breaks the refresh rather than getting its first price. I add an IsPriceDateNull check at the front of that condition. A row never priced then counts as changed, and the short-circuit keeps Price from being read while it is null. I also set IsWatched to false when creating the row, so the column holds a value and anything that reads it works.

Saving a trade can also meet a ticker with no row, so that path needs the same kind of not-watched row. A test should run one refresh with a ticker that has no price yet, alongside a watched one. It should check that the new ticker ends up with the served price and that the watched one still updates.